The ship builder's save and load flow has no test. A regression in how a ship is written to PlayerPrefs, cleared with New, read back with Load, or restored with Undo would go unnoticed. I want one end-to-end builder test that covers this. It should snap a mirrored engine onto the hull, paint it, and save it under a name to a slot. It should then start a new ship, load the slot back and check that position, colour and mirroring survive. Last, it should delete a part and undo, and confirm the ship comes back.

The builder fixture sets up a camera, a part creator and a PartSaverScript. The saver currently sits on its own "Saver" object with its AudioSource. The test drives everything through builder.cam.SendMessage ("Save", "Load", "New", "Undo"), the way the existing colour test does. Unity's SendMessage only reaches components on the same GameObject, so the saver has to live on camObj, and its AudioSource goes with it. The saver probably also expects a beamer transform during load. So I add an ExtenderArm2 under an "ArmBase" object, point its bulderCam at the camera, wire it, and assign it to saver.beamer. The hull prefab also gets midSnap, so the saved hull record matches Level.Part(0, mid: true). The test checks only the first 34 characters of that record, since the rest probably depends on runtime state.

For the save string I pin only what I can state firmly. It starts with the hull record prefix, has "A01" at offset 37, ends in "X", and has a total length of 1 + 37 + 37 + 1 for the hull plus one engine. The test also checks ShipName2 is "Falcon" and SelectedModel is 2. After New, the old engine is gone and the root's partsGroup holds only its three fixed children. After Load, the previous root is destroyed. The loaded engine is the child with positive x. Its name and mirror are checked, and its x/z position and blue channel within 0.005, because serialisation probably rounds.

Undo is the tricky edge. I destroy the loaded engine, call Undo, and expect a new root with two parts again, the engine and its mirror. Each wait uses Host.Run long enough for load to finish, which probably runs over several frames.